Tutorial 4 is set up to expect 13 steps, but only twelve T4StepN methods (T4Step0 to T4Step11) exist for FillTutorialSteps to map. The extra key points at a step that isn't there. The step count and its doc comment should match the real twelve steps, so the tutorial neither runs a step that doesn't exist nor fails on it.

Today numberOfStepsTutorial4 is 13, and the comment above it says keys 0 to 12 become "T4Step0" to "T4Step12". Tutorial4Steps is filled from that count, so one key is built for a T4Step12 name. Only twelve step methods actually exist, which leaves the last key pointing at nothing. When the tutorial gets to that key, the lookup or invocation probably fails, or the tutorial stalls at the end. How FillTutorialSteps and the step runner react to a missing method still needs a check.

I'll change the count to 12 and fix the comment to say keys 0 to 11, T4Step0 to T4Step11. I'm not adding a placeholder T4Step12, because that would just be a fake step. I'll also check for other places that hardcode 13 or the last index. A test should check that Tutorial4Steps has exactly 12 entries and that every mapped name resolves to a real method.